The change-password dialog should check the current password and build the new salt and verifier the same way the unlock, export and set-encryption dialogs do. Otherwise a changed password could fail to unlock the vault or be rejected elsewhere.

The view model's nested PasswordChangeContext already holds the stored salt and passwordVerifier, and PasswordChangeInput holds currentPassword and newPassword. The dialog probably still checks and builds these through an older helper, while unlock and export are moving to one shared PBKDF2 routine. I am using a shared hashing class. If change-password keeps a different check, the verifier it writes may not match what unlock expects. So I am adding two small members in a further partial of ChangePasswordViewModel. VerifyCurrentPassword goes on the context, since that is where the salt and verifier live. CreateNewPasswordVerifier goes on the input.

A new password gets a fresh salt rather than reusing the old one. The pair is returned as (salt, verifier), the same order SetEncryptionViewModel passes to SetEncryptionPassword. The slow derivation should run off the UI thread where these are called, and that call site needs a look. A test should check three things. A verifier from CreateNewPasswordVerifier passes VerifyPassword with the new password. A wrong current password fails. Two calls give different salts.